The partner controller code is cluttered with casts that add nothing. Null checks cast to `object` or `UnityEngine.Object`. Float comparisons are widened to `double`. Yields are cast to `object`. Lambdas are wrapped in `System.Action`, and `null` is cast to `Transform`. This noise makes the skill cooldown, auto-skill level selection and fly animation logic hard to read and review. I want the file cleaned up so it reads like ordinary hand-written C#, with no change at all in behaviour: same partner detection, same cooldown timing, same auto-skill levels, same fly animation.

This controller fetches the current partner through `Singleton<PartnerModel>.Instance.GetCurPartner()` and uses it for the model name and the skill cooldown. `InitAutoSkillInfo` chooses an auto-skill level of 1, 2 or 3 from whichever property-add group gives a positive CD. Two coroutines count up cooldowns and pause while the game is paused or the partner is hidden. `RepeatFlyAni` and `StopFlyAni` drive a spinning fly animation through an `IEnumeratorUtil` component. All of this logic is fine. The trouble is that nearly every expression has an explicit cast that the compiler would infer anyway, so the real conditions get lost.

Most of the casts can go with no thought. `(object)` on a `yield return` in an `IEnumerator` method does nothing. `(Transform)null` in `SetParent(null)` is also redundant, because only the one-argument overload takes a single argument. Widening floats to `double` before `<`, `>` or `==` does not change any result, since every float converts exactly to double. So `this.autoSkillCD > 0.0f`, `curCoolTime < temCooling` and `normalized.x == 0.0f` behave exactly as before. I'll use float literals so the comparisons stay in float.

A few casts need a check before I remove them. `(UnityEngine.Object)this.pegtopRotIE` matters for Unity's overloaded `==`, which treats destroyed objects as null. Since `pegtopRotIE` comes from `AddComponent<IEnumeratorUtil>()`, it is a Component, so a direct `== null` still resolves to `UnityEngine.Object`'s operator. The `(object)` cast on `GetCurPartner()` forces a plain reference comparison. Dropping it is equivalent only if the partner type does not overload `==`, and I still need to confirm that in its definition. For `SkillCur.Time`, removing the `(float)` compiles only if `Time` is an integer or float type that converts implicitly to float. If it is a `double`, the cast has to stay.

The fly timing also needs care. `UnityEngine.Random.Range(3, 5)` has to keep calling the integer overload, which returns 3 or 4, and then convert implicitly to the float `delay` parameter. Switching to float arguments would pick the float overload and change the delay range, so I leave the integer literals as they are and drop only the `(float)` wrapper. For the three lambdas passed to `StartUtilCoroutine`, removing the `(System.Action)` wrappers is fine as long as those parameters are typed as `Action`, or another single delegate type, with no competing overload that would make the call ambiguous. I should look at the `IEnumeratorUtil` signature to be sure.

I'm deliberately not restructuring anything else. For example, `!(this.pegtopRotIE != null)` could become a simple `== null` early return. The repeated `GetCurPartner()` calls could also be folded into one local. That is tempting, but this change should stay a pure noise removal, so the risk stays near zero and a reviewer can confirm it line by line. No other files should need to change.

There is little to unit test because behaviour must not change. It still needs a compile check, especially for the `SkillCur.Time` conversion and the `StartUtilCoroutine` overload resolution. After that, a play check should confirm the following: a partner is detected and `WithPartner` is set; the skill cooldown UI counts down from the partner's skill time after the first 1-second check; auto-skill level 1, 2 or 3 is chosen correctly when the matching CD is positive, and none is chosen when all CDs are zero; and the fly animation starts after a 3–4 second delay and stops cleanly with the partner reset to its local position.